The OBJ viewer window can't be opened on a chosen model file. It has no way to be given a path, and it no longer builds against the current OBJ reader and math library APIs. It reads each group's material through fields with unclear names. It passes an argument that model loading no longer takes, and it hands the reader's group collection straight to code that expects a different list type. I want to create the viewer for any .obj file and have it draw correctly lit. Shaders should come from beside the executable, and materials and textures from beside the model.

Right now `ObjViewerWindow` declares its fields (`caram`, `cgContext`, `sphere`, `sphere1`, `modelPath`, `model`), but nothing here sets them, and nothing tells the window which file to show. `OnLoad` calls `model.LoadObjModel(null)`. The render path moves the eye and light into model space with `Vector3.Transform` against `model.inv`, then walks `model.groups` with `ListModule.IterateIndexed`. `GroupDrawer` pulls the material colours, shininess and texture ids out of `p.he.gd`, `p.he.ge` and similar fields. What those names refer to is unclear, and they don't match the `ObjGroup.Material` property the reader now exposes.

The root need is a constructor that takes the model file. I'll give `ObjViewerWindow` one that takes a path. It builds the camera, Cg context and both marker spheres, and hands the path to `new ObjRead.ObjModel(file)`. The model then remembers its own file, and its `Path` gives the directory where the mtllib and textures live. So `LoadObjModel` no longer needs an argument, and the call in `OnLoad` becomes parameterless. `modelPath` keeps its role as the base for `\Data\Shaders\v1.cg`. I'll set it from the entry assembly's location so shaders resolve beside the executable no matter what the working directory is. Deriving everything from the model file was an option, but shaders ship with the program, not with each model, so the two roots stay separate.

For the material, I'll read `p.Material.Emissive`, `Ambient`, `Diffuse`, `Specular`, `Shiness`, `DiffuseID` and `BumpID`. These feed the same Cg parameters (`Ke`, `Ka`, `Kd`, `Ks`, `shininess`, `dtext`, `maptext`) that the unclear fields fed. `ObjGroup.Material` now defaults to a fresh `ObjMaterialItem` rather than null. That covers an edge case for me: a group with no `usemtl`, or one naming a material the mtllib lacks, draws with default values instead of throwing inside the drawer. The reader's groups are a .NET `List<ObjGroup>` while `IterateIndexed` wants an F# list, so I'll convert with `ListModule.OfSeq`. Rewriting the loop as a plain `foreach` would also work, and the other viewer already does that. Converting keeps the indexed drawer and its comments as they are.

The eye and light are points, so the inverse model matrix's translation has to reach them. I'll use `Vector3.TransformPosition`, which names that intent explicitly. `Transform` is probably ambiguous or deprecated in the OpenTK version now referenced. If a model is ever offset, the lighting would drift if translation were dropped. The MD2 viewers and the C# OBJ test window need the same switch, and I'll make it there too so all the viewers behave alike.

A few other places need a look. Every caller that builds an `ObjViewerWindow` now has to pass a path. The other OBJ window moves from `using ObjRead` to `using static ObjRead`, because `ObjRead` is a static class. A model path with no directory part gives `GetDirectoryName` an empty string, which probably still resolves relative to the working directory. `GetEntryAssembly` can return null under some hosts, such as test runners. That is worth noting for anyone who constructs the window outside the app.

A test should check these points:
- A window built with a nested path puts shaders under the executable directory, and `model.Path` equals the file's directory.
- Transforming a known eye position through a pure-translation inverse matrix gives the translated point, not the unchanged one.
- A group with no material still gets default `Ka`/`Kd`/`Ks` values without an exception.
- Iterating groups visits each one exactly once, in order.